When low graphics is on, switching maps leaves the previous map's effects and weather in place: fog, clouds, queued effects, rain sound, custom sky colour and background layers, night sky and lightning all carry over. This happens because map settings are only reset on the high-graphics path. Every map should start from the same clean defaults whatever the graphics setting. Separately, effects sent in the older 16-field format with a transparency value above 1 are dropped, because the value only applies to an effect that is already enabled. Such legacy effects should show with that transparency.

In the map-load handler the reset of weather, effect and sky state sits inside the branch guarded by `!GameCanvas.lowGraphic || TileMap.isVoDaiMap() || TileMap.mapID is 45 or 46 or 47 or 48`. It runs after the background-item cleanup and just before the key/value loop. On low graphics, outside those maps, that branch is skipped, so `BackgroudEffect.isFog`, `nCloud`, `EffecMn.vEff`, `Effect.newEff`, pending effect reloads, the rain sound, `GameCanvas.customSkyColor`, `customBgLayersStr`, the night-sky flag and the lightning fields all keep the old map's values. None of this state depends on the graphics setting, so I will move the whole block above the high-graphics check, right after `BgItem.vKeysNew.removeAllElements()`. The key/value loop still runs after it on the path that reads it. One thing I still need to check: on low graphics the packet's key/value section is probably skipped or read elsewhere. If so, the reset now clears state that nothing sets again there, which is the defaults we want. I am moving the block rather than copying it into an else branch, so there is only one reset to maintain.

For the legacy effect format, the `p.Length == 16` branch only set `eff.trans` when `eff.enabled` was already true. The 16-field format probably has no separate enable field, so these effects stay disabled and the transparency value is ignored. A legacy transparency above 1 should count as the sign that the effect is on, so that case will set `enabled = true` and store `trans`. A value of 1 or less, or text that does not parse, leaves the effect as it was.

Tests should cover three cases. Load a map with fog or a custom sky under low graphics, then another map, and check that the defaults are back. Check that high-graphics maps behave as before. Check that a 16-field effect with a final field of 2 ends up enabled with trans 2, while a value of 1 leaves it unchanged.